In the skill-card gacha result popup, the loop that instantiates each card prefab keeps the new GameObject in a vague local called `obj`. I want it given a descriptive name so it's clear this is the card's GameObject and not a generic object or the item component. That makes the slot-setup code easier to read. Behavior stays the same.

For each drawn skill card, the loop looks up a slot number through `_dicSlotNums` keyed by the card count. It instantiates the prefab under `_pivotAnis[slotnum]` on that pivot's layer. It then adds `ITEM_skillcard_large_list` to the result and initializes it. The instantiated object lands in a local named `obj`, and the component is `item`. Next to each other these read poorly, because `obj` says nothing about what it holds. It is the card's GameObject, parented to the animation pivot.

I'll rename the local to `goCard`, which follows the common `go` prefix for GameObjects and pairs with `item`. It's purely a local rename within the loop body, so I need to update every use of the old name inside that loop. The `AddComponent` call is the use that matters most. The prefab, parent transform, layer argument, the `false` flag and the component initialization all stay as they are. No test should change, because behavior is identical. It just needs to compile with no leftover reference to `obj`.